The LogType data-access class is split across several partial files, and it is inconsistent about the Overloads modifier. In this file the getters and the FillLike/FillLikeSort subs carry it. In another file the Fill and FillSort subs do not. Visual Basic expects every declaration of a given name within a class to agree on Overloads, so the class does not build cleanly. I want the modifier to be uniform per method name across all partial files, with nothing else about the methods changing. Existing callers must keep binding to the same overloads and behave exactly as before.

Right now this part of clsDbLogType declares GetDataSetLike, GetDataSetLikeSort, GetDataSet, two GetRecord overloads, GetRecordLike, FillLike and FillLikeSort as Friend Overloads Shared. The class is NotInheritable and the members are Shared, so Overloads does no real work here. There is no base member for it to overload against, and leaving it out does not turn anything into shadowing. It is purely a declaration modifier that the compiler checks for consistency.

That consistency check is the cause of the problem. In Visual Basic, if one declaration of a name says Overloads, every other declaration of that same name in the class has to say it too. Partial files all count as one class. In another partial file, several Fill and FillSort declarations omit the modifier: the key, transaction, and ParamArray variants. Other declarations of those names in the class probably already use it, so the set for each name disagrees. For the names declared here, the other declarations, wherever they live, probably omit it. Mixed usage like this gives compile errors or at least an unreliable build.

I have two ways to make each name uniform: put Overloads on every declaration or take it off every declaration. I am deciding per name, going toward whichever form the bulk of that name's declarations already uses, so the edit stays small. For Fill and FillSort, that means adding Overloads to the declarations in the other file that lack it. For the getters and the FillLike/FillLikeSort subs here, it means dropping it. I do not want to strip Overloads from the entire class in one sweep. That would touch many more declarations than the ones that disagree, for no behavioural gain. I still need to check every remaining declaration of GetRecord, GetDataSet, GetDataSetLike, GetDataSetLikeSort, GetRecordLike, FillLike and FillLikeSort in the other partial files to confirm none of them keeps Overloads. Otherwise the conflict only moves. The Fill/FillSort declarations further down the other file, around the later hunk, also need the same check.

The edge cases are mostly about overload resolution, which must not shift. GetRecord has a key variant taking an Int64 and a ParamArray variant taking SqlParameter values. Both stay in the same class with the same signatures, so a call with a Long still binds to the key lookup and a call with parameters still binds to the filter version. The same holds for the Fill and FillSort families, which differ by key, transaction and ParamArray parameters. Signatures, bodies, comments, error handling, and the connection and transaction behaviour all stay exactly as they are. For example, GetDataSetLike never commits, rolls back or closes the caller's connection, and FillLike opens its own connection with no transaction.

Beyond the declarations, nothing else needs to change. Callers refer to these methods by name and argument list, and neither changes. If other partial files of clsDbLogType declare more overload families, this is a good moment to scan them for the same mixed usage. Fixing them belongs to whichever name is actually inconsistent.

For verification, the main check is that the project compiles with no Overloads-consistency errors for any of these names. Beyond that, a test should pin down binding. GetRecord called with an Int64 returns the key-filtered result. GetRecord called with SqlParameter values uses "=" comparisons. GetDataSet for a missing key returns an empty LogType table rather than Nothing. Fill and FillSort with and without a transaction reach the same variants they reached before.